When an application is validated, rules on a port container's port groups and ports, and on the signals inside those ports, never run. Problems like duplicate signal names on a port or empty signal origins go unreported. Validation should walk down into port groups, ports and their signals, and report their results as children of the container.

This validator is generic over the port container type T. It overrides ValidateProperties, but today it relies on the base ValidateChildren. As far as I can tell, that base does not descend into PortGroups or Ports, so nothing below the container gets validated. I'll override ValidateChildren, call the base first, then add a child result for each port group and each port. For a port group I'll reuse PortContainerValidator<IPortGroup>.Instance, which makes nested groups recurse through this same override. For a port I'll use SignalContainerValidator<IPort>.Instance. That validator needs a matching ValidateChildren override so it reaches InSignals and OutSignals through InSignalValidator and OutSignalValidator. I want to keep each validator responsible for its own level of the tree, rather than flattening every signal check into the container's property results.

A test should build an application with a process that has a port whose input signals share a name, one of them with an empty Origin. It should find that port's node in the result tree and assert three things on it: the unique-names rule gives an error, the communication-package rule gives a warning, and the origin rule gives an error; across the whole result it should also check that a second process's output signals are visited. To make that possible, the test host needs helpers that flatten the result tree.